Several formatted-output paths give wrong results or fail. A literal run of percent signs collapses too far: "a%%b" correctly prints "a%b", but "%%%%" prints a single "%" instead of "%%". An integer with a precision loses a digit when it is negative, because the minus sign is counted as one of the minimum digits. Raw binary output of an object array fails: the general raw-binary path has no pointer to read from, and boxed signed integers cannot be read as unsigned. All of these should produce the expected text or bytes.

The literal-text loop writes each character unless it is a '%' whose previous character is also '%'. That rule only looks one character back, so it cannot tell a pair's second '%' from the first '%' of the next pair. In "%%%%" the first is written, and the second, third and fourth are all dropped because each follows a '%', giving "%" instead of "%%". The fix is to consume the pair explicitly: write the current character, and if it is a '%' followed by another '%', advance pos past the second one. A lone trailing '%' still prints, "%%%" gives "%%", and the flag passed to Write stays true only for '\n'.

In the integer formatter, the precision check compares precision against data.Length minus loc minus prefix488.Length. When the value is negative and the radix is 10, the text from Convert.ToString starts with '-', and that sign is counted as a digit. With a precision of 5, -42 counts as three characters, so one zero too few is inserted. I subtract one more when data[loc] is '-'. The number text is never empty, so data[loc] is always valid. I should still check where the zero-insertion code places its zeros for a negative value, so they go after the sign and not before it. The -2 sentinel for "no precision" is unchanged.

For raw binary, PrintRawBinary reads from ArrayPointer. That pointer exists only for a pinned primitive array or caller memory. An object array has none, so that path cannot serve it. There is already a PrintRawBinaryFromObjectArray that reads each boxed element into a local. The simplest fix is to check input.IsObjectArray at the top of PrintRawBinary and hand off to it before taking the writer lock. I would rather do that than teach every switch case in PrintRawBinary about boxing. The helper probably takes the lock itself, which I should confirm.

Inside that helper, each width reads its elements as the unsigned type: byte, ushort, uint or ulong. Unboxing a boxed sbyte as byte, or a boxed int as uint, throws InvalidCastException. So signed element types probably fail whenever they reach the same switch case as their unsigned partner. I read the element as object first and pattern-match the signed type. A match is converted with an unchecked cast, which keeps the two's-complement bit pattern. Anything else falls back to the existing unsigned read. Swapping still runs on the local afterwards, so byte order applies the same way to signed values. This reads each unsigned element twice, but it leaves the unsigned path as it is and keeps each case a single line.

Separately, the count check in BufferUtility.BlockCopy now measures against Buffer.ByteLength rather than the element count, matching its byte-offset parameters. That change is independent of these formatting fixes. The doc comments on both print helpers need a sentence each: one for the object-array dispatch, one for the signed handling.

Tests should pin down "a%%b" giving "a%b", "%%%%" giving "%%", "%%%" giving "%%", and a single trailing "%". They should check that -42 with precision 5 shows five digits after the sign, and that positive values and prefixed hex output keep their current padding. For raw binary, object arrays of sbyte, short, int and long holding negative values should give the expected two's-complement bytes, with and without swapping. An object array sent through the general raw-binary entry point should produce the same bytes as the equivalent primitive array.